The typed DataSet for the daltatra_sb_wmqyckywzcb schema is currently declared under differing class names across its partial files, such as RecordSet and DeclarationDataSet3. Callers can't rely on a single type. The DataSet should be exposed as one class named after its schema.

In this file the DataSet class is called RecordSet. It carries the XmlRoot of daltatra_sb_wmqyckywzcb and the serialization, toolbox and help-keyword attributes. It nests daltatra_sb_wmqyckywzcbDataTable, which derives from TypedTableBase<daltatra_sb_wmqyckywzcbRow>. Another partial file declares the same shape as RecordSet, and a third declares it as DeclarationDataSet3. The result is separate classes where one is wanted, and probably duplicate nested table and row types. Naming each declaration daltatra_sb_wmqyckywzcb lets them merge as partials of one type, and that name matches the XML root.

I keep the attributes here. The other partials drop theirs, because repeating non-multiple attributes such as Serializable or XmlRoot on several partial parts of one class is probably a compile error, so only one part may keep them. Any code that still refers to RecordSet or DeclarationDataSet3 needs a look and an update. A test should build the renamed DataSet and check that its table and row types resolve once and that it serializes with the expected root element.